The D11Tests helpers repeat the same four steps wherever a test types into a header text box on FRM_D11_001: set the text, force the Modified flag through reflection, then send Enter. InputToksk and InputDenNo each carry their own copy, and two tests repeat it inline for txtGenbaCd. That duplication makes the tests harder to read and easy to get subtly wrong when a new field is added. I want one shared way to enter text into any named field on the form. Existing tests should behave exactly as before.

Right now InputToksk and InputDenNo each look up a control with Ctl, assign Text, set the Modified property by reflection through GetType.GetProperty("Modified").SetValue, and call Key with Keys.Enter on the same control name. Two tests that work with the site code repeat those lines inline against txtGenbaCd, one with "000001" and one with "000002". The sequence is the same everywhere. Only the control name and the text change. The reflection step is the fragile part: if someone copies the pattern and forgets to set Modified, the form probably skips its validation or lookup on Enter, and the test fails in a confusing way.

I'll add a private shared helper that takes the form, the control name and the text, and does the three steps in the same order. InputToksk and InputDenNo then become one-line wrappers. InputDenNo keeps its CStr conversion of the integer before passing it on. I'm keeping both wrappers rather than calling the generic helper from every test because they carry intent in their names and their doc comments mark new versus edit/delete usage. Txtgenbacd gets no dedicated wrapper. It appears in only two places, so the tests call the generic helper directly with the control name. A site-specific wrapper would just add another name without making anything clearer.

Behaviour must not change. The order of Text assignment, the Modified flag, and then the Enter key has to stay exactly as it is, because the form's Enter handling likely depends on Modified already being true. The helper keeps using Ctl and Key as they are. Any fixture-level assumptions, such as Application.DoEvents being handled inside Key, stay where they are now.

No new test is needed. The refactored tests are themselves the check. The test that enters "000002" still asserts that txtTelNo shows "03-1111-2222" right after entering the site code. If that assertion and the save paths driven by Fkey 5 still pass, the helper reproduces the old input sequence faithfully.